The Cleaner has two bugs. When the player stands on several overlapping dirts and finishes one, the others can't be cleaned without stepping off and back on. Also, a direction arrow can stay lit on the wrong side after a dirt producer is removed, if the player has walked past it since its arrow came on. Both should behave sensibly.

When a dirt finishes cleaning, the code stops cleaning, removes currentDirt from allActiveDirts and nulls it. Any other dirt the player is still overlapping stays in the list, but nothing selects it. The player has to leave and re-enter to get a new trigger. I'll fall back to the first remaining entry in allActiveDirts and show cleanButton again when the list isn't empty. This is probably correct only if that list holds just the overlapped dirts, so I need to confirm that in the trigger handlers. I'll check the tutorial branch that follows too.

RemoveDirtProducer picks which arrow to hide by comparing the producer's x to the player's current x. That side may differ from the one that lit the arrow if the player has since passed the producer. The stale arrow then stays on, because FixedUpdate only turns arrows on. Turning both off and letting FixedUpdate relight each side that still has dirt avoids that. RepairMan's RemoveBrokenEngine has the same flaw and needs the same fix. A test should cover the walked-past case and cleaning a second overlapped dirt.